When several apps are downloaded together and one of them fails (for example, the store has no package for it), the apps that did download are not handed on for installation. The successful downloads should still go through, and the user should be told when nothing downloaded at all.

Today each app becomes a task from DownloadAppTask, and the tasks are awaited with Task.WhenAll. If any one task faults, the await throws. The code never reaches the results, so succesfullDownloaded is never built and AppsDownloaded is never raised, even for apps that downloaded fine. I want one failure to stay local to its own app. Wrapping the whole await in a try/catch would not help, because the good results are lost with the exception. So I attach a ContinueWith to each task. It yields task.Result on RanToCompletion and otherwise falls back to the input app, which keeps WhenAll from throwing. I still need to check that the later filtering treats that fallback value as not downloaded.

The inner branch decides whether AppsDownloaded fires, and it currently has no else. So a batch where nothing succeeds ends silently. I add an else that shows the localized "messageAppsWereNotDownloaded" message through ModalContentMessageBoxUtils. A test should cover a mixed batch, with CutOpening present and FABWindow missing from the shop. It should check that exactly CutOpening is handed on and that no message box is shown.